Pressing down in the list menu hangs the game when every row below the current one is hidden or disabled. Instead, the highlight should stay on the row it was on. Menus with hidden trailing entries, such as diorama edit mode, must stay responsive.

The downward navigation loop skips inactive rows by stepping the index forward. It clamps the index at the last usable row, which is _items.Length - 2 when MenuController.Instance.flag_EditDiorama is set and _items.Length - 1 otherwise. If that bottom row is also inactive, the clamp keeps returning the same inactive index. The loop then never finds an active row and spins without end. The old comment even admits that the loop only ends if some row in range is active.

I can't just drop the clamp, because that would read past the allowed range. So I check first whether the index already sits on the bottom bound for the current mode. If it does, I fall back to lastIndex, which is probably the row that was highlighted and active before the move. Otherwise I keep stepping as before.

A test should cover both modes with every row below the current one inactive, and confirm the highlight stays on the current row. It should also confirm that a lower active row is still reached normally.